A popup enqueued without a queue type, that is with the default queue type, does not reliably show in line with the others. It should behave like an immediate popup: shown in order after the immediate popups already queued and before anything waiting for the lobby, and its callback should fire when it closes. Callers rely on the default parameter and expect that.

Right now `Enqueue` takes a `PopupWindowQueueType` whose default is `PopupWindowQueueType.Default`. It checks that bucket of `popupQueue` against `queueNum` and files the popup there. As far as I can tell, the display logic drains the `Immediatly` and `OnLobby` buckets. A popup in the `Default` bucket probably never reaches it, or reaches it out of order. I still need to look at the processing code to be sure how `Default` is handled there.

The simplest fix is to turn `Default` into `Immediatly` at the top of `Enqueue`, before the capacity check. I could change the parameter's default value instead, but that would miss callers who pass `Default` explicitly. Normalising inside the method covers both cases. The capacity check and the "no room to enqueue" exception then count against the `Immediatly` bucket, so default and immediate popups share one `queueNum` limit. That seems right, because they are now the same kind of popup.

I'll extend `QueuedPopupsShowOneAfterAnother`. A fourth popup is enqueued with no queue type after the three immediate ones and before the `OnLobby` medal. The test asserts the display order first, second, third, fourth, medal. It asserts that the fourth callback is recorded as "fourth Ok" after the other three. It also asserts that nothing is shown afterwards and that `IsEnableToProcessPopup` is true again.